When nobody subscribes to a WireGuardClient's state events, calling Connect, Disconnect or RequestState crashes because the event is raised unguarded. A client without a listener should still work. A failed Connect should leave it DISCONNECTED without throwing, and a test should cover this.

Right now WireGuardClient raises StateReceived directly in several places. These are the State setter when the value changes, the early return in Connect when the state isn't DISCONNECTED, the early return in Disconnect when the state isn't active, and RequestState. With no subscriber the delegate is null, so any of these throws a NullReferenceException. The fix is to null-conditionally invoke the event at every raise site. That is simpler than forcing a no-op default handler on the base class, which is probably declared in VpnClient and would need a separate look. I also noticed the state-check loop spins without pausing when the service manager can't be opened, so I'll make it wait a round (twice _stateCheckDelay) before retrying.

The test builds a WireGuardConfig pointing at a temp "Lorrinia.conf", creates a client with no subscriber, and calls Connect. In the test environment the service can't be added, so Connect should end in VpnState.DISCONNECTED without throwing. The test pins exactly that. It needs VPNManager.Common for VpnState.